Starting a download while an earlier download sequence is still pending leaves the old sequence registered with the sequence manager, and its state-change handler stays attached. The old sequence should be released cleanly before a new one starts. Otherwise stale sequences pile up and old callbacks may still fire and disturb the write state.

Today the download path checks that `sequence` is not empty and then assigns the result of `_objSeqManager.RegisterSequence(sequence, 0)` to `_objSeqDownload`. Any sequence already held there is simply overwritten. Nothing unsubscribes `ObjDownloadSequenceStateChanged` from the old object or calls `UnRegisterSequence` for it, so a second click during a pending download orphans the earlier registration. The same pattern sits in the sibling file's download method, so both need the same fix.

Before registering, I release any existing `_objSeqDownload`. I unhook its handler first, so no late state events arrive during teardown, then unregister it by `Identifier`, null the field and clear `_blnWriteActive`. Leaving `_blnWriteActive` set would carry a stale "write in progress" flag into the new attempt. It probably also matters when the new registration returns null and the method exits early.

A test should click twice in a row and then check three things: the first sequence is unregistered, its handler no longer fires, and only the second sequence drives state changes.